When the aspect ratio changes, an existing crop box that sits partway down the image can be resized so it runs past the bottom of the image area. The resized box should always stay inside the image while keeping its top-left corner and the chosen ratio.

UpdateCropBox keeps the crop box's top-left corner and width and computes the height as width divided by aspectratio. It then compares only that height with RelativeImageArea.Height. That check ignores where the box starts. If CropBox.Y is above zero, a height that passes the check can still put the bottom edge below the image area. Only a box anchored at the very top is always handled correctly.

The bound I need is the room left below the box's top, which is RelativeImageArea.Height minus CropBox.Y. I compare Y plus height against the area height and clamp the height to that remaining room. Then I derive the width from the clamped height so the ratio still holds, the same way the existing branch already does. I am not moving the box up instead, because the doc comment promises that the top-left corner is kept. That comment needs updating to describe the new bound.

A test should cover a box with a nonzero Y whose computed height would cross the bottom edge. It should confirm that Y plus height equals the area height and that width over height matches the ratio, allowing for rounding. A box with Y at zero should behave as it did before. It is probably also worth checking whether the derived width can now push the box past the right edge.